When printing from the print preview window, the pages that come out do not always match what the preview showed. Printing from the preview should send exactly the document being previewed, so that what users see is what they get.

The print button handler builds a PrintDialog, assigns this.printdocument to it, and after the user confirms it calls this.printdocument.Print(). That assumes the previewed document is always the class's own field. But the preview window can hold a different PrintDocument, probably one set up or swapped elsewhere. When that happens, the dialog and the print job use the field and ignore what is on screen. The fix is to resolve the document from the preview itself. The handler's sender is a ToolStripItem, so I can walk to its Owner, call FindForm(), and cast the result to PrintPreviewDialog.

I still fall back to this.printdocument when no preview form is found or its Document is null. That keeps other callers of the handler working. The same resolved document has to go to both pd.Document and the Print() call, or the dialog's printer settings would apply to one document and the job would run on another. The direct cast of sender to ToolStripItem assumes only toolstrip items raise this event, which still needs a check. A test should confirm that pressing print in a preview holding a different document prints that document. It should also confirm that without a preview, the field's document is printed.